Our tests have two private pad-driving helpers. In one suite, each button gets 10 frames and then the helper waits for a given screen to settle. In the chapter front-end test, each button gets 20 frames and nothing is waited on. So the same pad sequence behaves differently depending on which test runs it, and the chapter test never checks that the screen it lands on has settled. I want one pad-driving helper that every test can use, next to the existing "wait until a screen settles" helper, so that pad-only tests behave consistently and check where they end up.

In the platform test class there is a private static `Pads(GUIScreen screen, params string[] buttons)`. For each button it calls `Host.Pad`, runs 10 frames, and then returns `Menu.Settled(screen)`. The front-end chapter test has its own `Pads(params string[] buttons)`. That one presses each button, runs 20 frames, returns nothing and takes no screen. Both exist to drive the menus by pad alone, yet they disagree on how many frames to run and on whether to confirm the result. A failure caused by a screen still transitioning would show up in one suite and pass silently in the other.

The fix is to have one place for this. `Menu` already holds `Settled`, which waits until the screen's `State` is `ScreenStates.In` and `GUIScreenManager.Instance.InTransition` is 0, with a `RunUntil` limit of 300 frames. A pad helper that ends by settling belongs next to it. So I'll move the screen-taking version into `Menu` as a public static `Pads`, keep its 10-frame step and its final `Settled(screen)` return, and delete the two local copies. I prefer this over keeping two helpers with a shared frame constant, because the real difference is that one of them never confirms the destination screen. A shared frame count alone would not fix that.

The platform tests barely change. Every call becomes `Menu.Pads` with the same arguments. The two quit-path calls near the end still ignore the return value, just as they do now, because the assertion that follows is about `Application.QuitRequested`. The chapter test needs more thought, because each call now has to name the screen it should settle on. After "Down", "Cross" the chapter dialog is still up, so that call takes `chapter`. The longer "Down ×5, Cross" sequence from the hub opens the chapter dialog again, so it also takes `chapter`, and the test then checks that `SpaceWolvesButton` is selected. The final "Circle" closes the dialog back to the hub, so it takes `Menu.Screen<MainMenuScreen>()`. I'll wrap each of these in `Assert.True`, so the test checks the screen it lands on.

One edge case is the frame count. The chapter test goes from 20 frames per press to 10. The settle wait at the end covers transitions for the final press, but not for presses in the middle of a sequence. If the chapter dialog needs more than 10 frames between inputs, that will show up as a failure. In that case I would raise the frame count inside the shared helper rather than bring back a local copy. I also need to check that `chapter` still refers to the live dialog instance when it is reopened from the hub. The test probably keeps it, since `Menu.Settled(chapter)` is called earlier in the same method.

Beyond these two files, I should search the project for any other private `Pads`-style helpers that loop over `Host.Pad` and `RunFrames`, and move them onto the shared one as well. Other test files may also be changing, and I should look at those. The doc comment on the helper moves with it unchanged.

As for testing, this change only touches test code, so the existing tests are the check. The platform hub test should still reach Options, Manual, the rules pages and the hotseat slot, and should still end in a quit request. The chapter test should now assert that each pad sequence leaves the expected screen settled, that Space Wolves is chosen, and that the hub gets focus back after Circle.